No screen lets an administrator say which companies (ragioni sociali) operate at which site. The ragSocialiSedi link is therefore never written, and the company picker that filters by the chosen site cannot offer a newly created company. The end-to-end test gets around this by inserting the link with raw SQL. The site management screen should let the user tick the companies of each site and save them. The test should then drive that screen instead of writing to the database.

Today the scenario test creates the company "Girasole" through the UI. Its own comment says no screen writes the ragSocialiSedi link, so it falls back on a raw SQL INSERT tying the company to rifID 1 before it calls SediUtils.setListeSedi and opens SediSelectionBox. Because of that shortcut, the test shows nothing about a real user's path. GestioneSedi already manages the sites and is where a user would expect to choose each site's companies, so I am adding a CheckedListBox there. It lists every company and shows the ticked ones for the selected grid row. Choices are held per saved sedeID and written when the user saves.

A site with no sedeID yet, meaning an unsaved new row, gets a disabled list until its first save. The test should open GestioneSedi, select the first row ("Sede principale") by setting CurrentCell on the nome column, and tick the item whose text is "Girasole". It should then invoke salvaButton_Click while answering OK and assert that no message texts appear. The existing picker checks afterward pin down that the saved link is what makes the company appear for that site.